The singleton backing field in PersistentData is named `_Instance`, with a capital letter after the underscore. Every other private field in the class follows the `_camelCase` convention, for example `_cognitoStorageStrategy`, `_recordWriters` and `_isInitialized`. The odd one out makes the class harder to scan, and it invites inconsistent naming elsewhere. I want the field renamed to match the convention everywhere it is used, including the comment that mentions it. The class must behave exactly as before: same initialization order, same saving and syncing, and no change to its public static API.

PersistentData keeps a private static reference to itself. TTAwake assigns it, and every public static entry point except DebugStopSyncing goes through it. That covers SetDirty's null guard, the dirty-save check, the resume sync in OnApplicationPause, Initialize, RegisterRecordWriter, Save, HandleIdentityChange, Synchronize, DeleteData and ForceDataLoadWithoutSync. The field is spelled `_Instance`, while every neighbouring private field uses a lowercase letter after the underscore. Nothing is broken. The spelling is simply inconsistent, and I want it fixed before more code copies it.

The change is a pure rename to `_instance`. The field is private to this class, so no other file can refer to it. I can confirm that by making the compiler find any leftover reference rather than trusting a text search. There is a second place the name appears: the comment in Initialize says the field is null until TTAwake runs. I am updating that comment too, so it does not point at a name that no longer exists.

I considered two larger changes that this code invites. One is turning the field into a public `Instance` property. The other is adding null checks to methods such as Initialize, Save and Synchronize, which dereference the field without a guard. I am leaving both out. A property would widen the API for no stated need. Adding guards would change behaviour: today an early call fails loudly, and quietly skipping it could hide ordering bugs. This task should change naming and nothing else.

Edge cases are mostly about not changing semantics by accident. SetDirty checks the field for null, and OnApplicationPause checks it for null together with `_isInitialized` and `_shouldSyncOnResume`. Those conditions must keep exactly the same structure and order, with only the identifier swapped. The dirty-save check reads `_instance._isInitialized && _isDirty && !_isGameplayActive` without a null check, and it stays that way. Initialize still relies on TTAwake having run first. I also need to make sure nothing reaches this field by its string name, such as reflection or serialized references. It is static and private, so a Unity serializer would not touch it. A reflection-based test helper probably would not either, but I still need to search the project to be sure.

Nothing outside the file should need to change. Once the rename is done, a project-wide search for the old spelling should come up empty. A compile then confirms that no reference in this class was missed. Since every use is inside the class, the compiler will catch any I forget.

Tests here are about regressions, not new behaviour. An existing or simple test should still show the following. SetDirty before initialization takes the warning path. Initialize after TTAwake sets `_isInitialized`. RegisterRecordWriter followed by Save passes a fresh record to each writer and hands it to the storage strategy. Synchronize with the ResetUser preference set to 1 deletes that key and flags a reset. If those pass unchanged, the rename is behaviour-neutral.